The MRP operation page in the self-made manufacturing module refers to bill-type, message-type and handle-state values by names that no longer match the shared enums the rest of the module now uses. The sibling pages (hand-over, ticket, dispatch) are being brought in line at the same time. Until this page follows, the module will not build, and MRP save and bill generation cannot run. The page should use the current enum names and keep its behaviour: the same validation checks, messages, commit and rollback paths, and early returns on failure.

Right now the page declares its bill type as BillType.MRP. Every bill-generation path checks a validation result against BillHandleState.Fail and marks success with BillHandleState.OK. The upstream check, DoValidateUpBill, starts its result as OK with MsgType.Nothing. When a source forecast bill is missing, it switches the result to Fail with MsgType.Error, and Save returns early when it sees MsgType.Error. The sibling pages are moving to names such as SELFMADE_TICKET_VCHTYPE, MsgType.WithOk and WithError, and BillHandleState values that read as Success and Error. That strongly suggests the shared enums were renamed. If so, the old names on this page no longer resolve.

The fix is a faithful rename, not a redesign. BillType.MRP becomes MRP_VCHTYPE. Fail becomes BillHandleState.Error and OK becomes Success, at every place the state is set or compared. MsgType.Error becomes WithError. I considered adding compatibility aliases in the enum so this file could stay as it is. The other pages are already switching to the new names, though, and two sets of names for one value would only spread confusion. Changing the page itself keeps the module consistent.

One mapping needs thought. DoValidateUpBill initialised its result with MsgType.Nothing, and the new set appears to offer WithOk and WithError for this purpose. I'm using WithOk for the "no problem found" default. Save only compares against WithError, so its early return still fires only when a forecast bill is missing. Other callers of this method or of BillResultOutput.Type may now see WithOk where they used to see Nothing. I still need to check whether any of them branch on the "nothing" case. I also need to confirm that WithOk and WithError in the new enum mean what I'm assuming, because the ticket page now treats WithError as a loggable outcome.

Behaviour to preserve is broad, so I'll touch every branch of DoValidateBill. It fails when the MRP bill doesn't exist or is stopped. It also fails per row: disabled materials, materials stopped for purchase, and workshops, processing units, suppliers or warehouses that have child nodes or are deleted. A processing unit that is not an outsourcing unit fails too. Each sets the state to the failure value and returns with the original Chinese message. Each generator (purchase order, purchase receipt, requisition, production task, outsourcing task) builds its result with the success state and then tests that same state before committing. The catch blocks set the failure state after rollback. All of these comparisons must use the same new member, or a generator could skip the commit or return a wrong state. The inline comments still mention "OK" and "MsgType.Error" in prose. They remain accurate descriptions, but I may refresh the wording.

Elsewhere, whatever consumes BillBatchHandleResult.State on the client side probably keys on the numeric or serialized value. If the enum's underlying values or JSON names changed along with the rename, the front end needs checking. The enum definitions themselves, and any remaining files still using the old names, also have to change for the build to pass.

Tests should pin down four things. DoValidateBill returns the failure state and the exact message for a nonexistent or stopped MRP bill, and for a deleted material row. DoValidateUpBill returns success with WithOk when all forecasts exist, and failure with WithError plus the listed bill codes when one is missing. Save returns early in that second case and does not persist. A successful generation path reports Success and commits its transaction.